The game test suites each carry their own copy of the same setup. Every suite builds the boot scene and runs a first frame inline. Two suites also have their own code that drives a game coroutine to completion and waits on a done flag. These copies are already drifting apart. Test setup should live in one shared place so all suites boot and run coroutines the same way.

Right now MapPlayerTests builds its scene in the constructor by calling Program.BootScene() and then EngineHost.Frame(). CoreTests, BgaTests and StageTests do exactly the same. BootSceneTests and NetworkTests each have a private Boot doing it as well, and GameTestBase.BootToTitle repeats it a seventh time. For event play, MapPlayerTests has a wrapper coroutine overload of EnterEvent that yields the EventMgr routine and then calls a callback. The test starts it on CGlobalMgr, sets a flag and asserts EngineHost.RunUntil within 30f. NetworkTests has nearly the same pattern in Run, built on its own Then helper, but it also taps a named message-box button every frame.

I plan to add two protected statics to GameTestBase. Boot will do the scene build plus the first frame, and BootToTitle will call it. RunCoroutine will take the routine plus an optional per-frame action, and it will own Then and the "coroutine did not end" assert. That per-frame action is the only real difference from NetworkTests, so it covers both callers without a second helper. In MapPlayerTests, EnterEvent then becomes a RunCoroutine call followed by a separate Assert.False on entered.IsError(). The shared helper doesn't pass a timeout, so the explicit 30f goes away, and I need to check that RunUntil's default limit is long enough for the event round-trip. The existing event-play tests should pass unchanged.